When ShareScreenshot is called while a share is still in progress, the call is dropped, but it still replaces the stored share text first. The share that is already running can then go out with the wrong message. A dropped call should leave everything untouched.

Right now ShareScreenshot sets this.sharetext first. It uses the caller's text when that text is non-null and not blank after trimming, and ShareNative.default_sharetext otherwise. Only after that does it check this.isProcessing and return. So a second call during an active share is ignored, but it has already overwritten sharetext. The running coroutine probably reads sharetext later, when it builds the share intent, so the first share may go out with the second caller's text or with the default.

The fix is to move the isProcessing guard to the very top of the method, before sharetext is touched, and to update the comment so it says the call is dropped along with its text. I considered queuing the text or passing it into the coroutine instead. Either would be a bigger change, and dropping the call matches what the method already does. The aos_api branching after the guard is untouched. A test should start a share with one text, call ShareScreenshot again with a different text while isProcessing is true, and check that sharetext still holds the first value.